The managed IInteractiveObject wrapper is declared as a class deriving from Il2CppObjectBase. Managed types that already have another base cannot also be IInteractiveObject, although the native type is an interface. It also lacks members that the character interaction state code needs. There are no callable wrappers for OnStartHolding, OnStartInteraction and OnEndInteraction, although their native method pointers are already declared. InteractionType, NavigationPos and Forward cannot be read either. IInteractiveObject should behave as an interface that any wrapped native object can implement. Every member should still dispatch to the native override and rethrow native exceptions.

Right now IInteractiveObject is a class over Il2CppObjectBase with a constructor that only wraps an existing pointer. Each getter and CanInteract first checks the native pointer with Il2CppObjectBaseToPtrNotNull(this). Each then resolves the override through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It rethrows any native exception before reading the result. That dispatch pattern is sound. The problem is the class shape: in the native game this is an interface, and the interacting objects probably derive from other bases. A managed wrapper for such an object cannot also inherit from a second class, so it cannot be handed to code that expects an IInteractiveObject.

I am turning the type into an interface and keeping every member body as a default implementation. The static constructor and the static method-info fields can stay, because interfaces may hold static members. The instance constructor has to go, since interfaces cannot have one. `this` is no longer statically an Il2CppObjectBase, so every call that passes it to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull now casts it explicitly. I considered keeping the class and adding a separate interface beside it. That would leave two types with the same meaning, and callers would have to choose between them, so I prefer one type.

Next come the missing members. The fields for OnStartHolding, OnStartInteraction and OnEndInteraction already exist but have no wrappers. I am adding those three, each passing a pointer to the ulong argument in a one-slot stackalloc array, the same way value arguments are passed elsewhere. InteractionType, NavigationPos and Forward have no method pointers at all. I look those up by name on the IInteractiveObject class in the global namespace of De.InGame.dll. There are now several getters that return a boxed value, so I am adding a small private helper. It null-checks self once, invokes the virtual override and rethrows the exception, and each getter only unboxes. I am leaving the older getters alone rather than rewriting them onto the helper, to keep this change narrow.

Edge cases follow from the cast. If some managed type implements the interface without deriving from Il2CppObjectBase, the cast throws InvalidCastException before the null-pointer check runs. Every implementer therefore has to be a real Il2Cpp wrapper. The name lookups for the three new getters assume those methods exist with the stated return types. If one is missing, the pointer is probably zero, and the getter will fail at call time rather than at load. The unboxed reads also assume that EInteractionType is the same size as the native enum and that Vector3 matches the native layout.

Other places need a look as well. Any code that did `new IInteractiveObject(ptr)` or relied on it being an Il2CppObjectBase has to change. That includes conversions such as Il2CppObjectPool.Get<IInteractiveObject> or passing it straight to Il2CppObjectBaseToPtr, like HumanBody.HoldInteraction does. The concrete wrappers of interactive objects must also declare that they implement IInteractiveObject.

A test should take a native object that implements the interface and check that InteractionType, NavigationPos and Forward return the values its override computes, not a base slot. It should check that OnStartHolding, OnStartInteraction and OnEndInteraction deliver the exact 64-bit id to native code. It should check that a native exception from any of these calls surfaces as a managed exception. Finally, it should check that calling a member on a wrapper whose pointer is null fails before any native call is made.